The classic text box's background does not fill the whole box. The padding meant only to inset the text also shrinks the nine-slice background, so a gap of the padding size shows around it. The background should cover the box's full area while the text keeps the same horizontal and vertical padding, so the box looks as designed.

Right now the constructor sets the MarginContainer's `margin_left`, `margin_right`, `margin_top` and `margin_bottom` overrides to `PaddingH` and `PaddingV`. The comment assumes `_bg` is anchored full-rect and ignores those margins. A container controls its children's rects, though, and MarginContainer applies its margins to every child. So `_bg` is inset exactly like `_label`, and its anchors do nothing. Changing the background's anchors or size cannot fix this while it stays a direct child.

My plan is to set all four container margins to zero so both children get the full rect. Then I move the padding onto the label itself by overriding its `normal` stylebox with a `StyleBoxEmpty` whose content margins are `PaddingH` and `PaddingV`. I could wrap the label in a second MarginContainer, but that adds a node just to carry padding. The stylebox keeps the tree flat and still counts toward the label's minimum size, so the box's minimum size should stay about the same. I still need to check that `ClassicFontRegistry.ApplyFont` only sets font and size overrides and does not replace the `normal` stylebox. A test should check two things: `_bg`'s rect matches the full control rect, and the label's text sits inset by `PaddingH` and `PaddingV`.